In SNP genotyping, where a missing Ct gets placed depends on the run's total cycle count rather than on the largest PCR stage. A run whose cycle count is 32 or fewer can therefore call genotypes differently from an otherwise identical run. Missing Cts should always land past the threshold, regardless of the reported run cycle count.

In the SNP algorithm, a missing Ct is pushed to max_stagecycle + 1, or past maxY, so that it falls on the far side of its threshold. That placement only happens when exper.RuntimeInfo.CycleCount is greater than 32. The run's cycle count is a separate figure from the stage cycles that the placement actually uses. When the run reports 30 cycles but the largest PCR stage is longer, the guard fails and the missing Ct keeps some other value. Genotypes then shift just because of a header field. I'll gate the placement on max_stagecycle, which is the value the placement already uses, and not on the run count. I'll also update the comment to say the Ct is placed past the largest PCR stage.

The test should reset both XCtThreshold and YCtThreshold to 0 so thresholds are derived again, set RuntimeInfo.CycleCount to 30, run the Normal analysis, and expect the same genotypes as with the 37-cycle thresholds. A small run count alone should no longer change any call.